The unit type enumeration is being consolidated so that each physical unit has exactly one member name. The measurement table helpers that work out a unit's time base and its matching volume or distance unit still use the old, retired spellings for discharge, velocity, volume and length units. Those references have to follow the consolidated naming, or the helpers stop building or pick the wrong member. The visible behaviour must not change: every unit should map to the same time base and the same base unit as it does today.

There are two switch statements over UnitTypes here. The first maps a rate unit to a MeasurementTableTimeBaseTypes value. Cubic metres per second, litres per second and the three velocity units give Second. Litres per minute gives Minute. Cubic metres per hour and US gallons per hour give Hour. The second switch maps a rate unit to the unit it is a rate of. Discharge units give a volume unit, velocity units give a length unit, and anything unmatched falls through to UnitTypes.NONE. Both switches name members like DISCHARGE_CUBIC_METER_PER_SECOND, VELOCITY_METER_PER_SECOND, VOLUME_LITER and LENGTH_METER.

The enum is being cut down to a single name per unit, and the callers are being moved at the same time. The setup assistant now uses Distance_mm, Distance_m and UnitTypeVelocity_m_per_s. The sensor database code drops None, Nothing and Unknown in favour of NONE, and it uses Second where it used SECOND. The old members this file relies on probably go away in the same pass. So I rewrite each of them to its consolidated counterpart: Discharge_m3_per_s, Discharge_l_per_s, Discharge_l_per_min and Discharge_m3_per_h for discharge, UnitTypeVelocity_mph, UnitTypeVelocity_m_per_s and UnitTypeVelocity_km_per_h for velocity, VolumeL, VolumeM3, VolumeUsGal and VolumeEnGal for volume, and Distance_m, Distance_km and Distance_mi for length. DISCHARGE_GALLON_US_PER_HOUR, DISCHARGE_GALLON_US_PER_DAY and NONE keep their names, and I leave them as they are.

I could keep the old names as aliases on the enum with duplicate values. That would defeat the point of the consolidation, because the same value would still be reachable under several names. Renaming the callers is the direction the rest of the codebase is taking.

I treat this strictly as a rename, so every case label has to return exactly what it returns now. Some pairings in the base-unit switch look odd to me and deserve a separate look. Litres per second and cubic metres per hour both return litres. Litres per minute and cubic metres per second return cubic metres. US gallons per hour returns the imperial gallon member. I will not mix any correction into the rename, because that would hide a behaviour change inside what should be a no-op. The VOLUME_GALLON_UK_IMP to VolumeEnGal pairing rests on the name alone. I need to confirm against the enum that VolumeEnGal really is the imperial gallon.

Other files still on the old names also need a look, since they will break the same way. A test should call both helpers for every listed unit and pin the current results. It should also check that an unlisted unit yields NONE from the base-unit helper.